Several internal members in the PDF metadata and outline code have names that say nothing about what they do. One example is the method that syncs XMP metadata from document information. Others are the PDF/A flag, part and conformance properties, and the outline's parent-document link. Rename them to describe their purpose so callers can be read and maintained.

The XMP metadata class has a method, ConnectCondition, that loads the XMP tree and writes the document information values back into it. It updates existing nodes and creates missing ones. Its properties OrderCondition, BatchBuildPlugin and ConnectDatabase simply wrap _isPdfA, _pdfAPart and _pdfAConformance. The names are unclear and hide that meaning. Anyone reading the PDF/A standards code sees BatchBuildPlugin = "2" and ConnectDatabase = "U" and cannot tell those are part and conformance level. The fix is to name each member after its backing field or behaviour: UpdateFromDocumentInformation, IsPdfA, PdfAPart and PdfAConformance.

The outline collection has the same problem. DeployAspect, ReplaceComponent and ConnectPage become ParentItem, Document and SuppressCountUpdate. These are pure renames with no change in behaviour. All members are internal, so every caller is inside the assembly: the document save path, the PDF/A conformance switch, and the outline construction and detach code. The only real check is that the build compiles and existing tests still pass. It is probably also worth searching for any reflection or string-based references to the old names.